In the bulk circuit editor, clearing one of the length boxes (adjustment, shield strip or strip length) and then applying the edit fails, because the empty text cannot be read as a number. An emptied length box should mean "leave this value alone", so that each selected circuit keeps its own length, the same way the "various" marker already works.

Right now, for each selected item the code builds a `newModel` carrying the item's `Id`. It writes a field only when that field's editor is enabled and its text is not `variousValue`. The three length fields then pass the text straight to `Convert.ToDouble`. If a user enables one of those editors and empties the box, the text is an empty string rather than the marker. `Convert.ToDouble("")` throws, so the whole apply fails. I don't want to turn empty into 0, because that would quietly overwrite every selected circuit's length. The editor's existing idea is that a field is written only when the user gave a definite value, so I'm adding a `string.IsNullOrEmpty` check next to the `variousValue` check on `AdjustmentLength`, `ShieldStripLength` and `StripLength`. I'm also extending the comment to say that an empty length box keeps each circuit's value.

While I'm here, I'm adding `newModel` to `newModelList` straight after creating it. Then the entry is in the list whatever happens to the fields after that. I still need to check the rest of the method for a later add of the same model, so it doesn't end up in the list twice. A test should select several circuits with different lengths and empty each length box in turn. It should check that the apply completes, that every circuit keeps its original value, and that a filled box still sets the value on all of them.